The data source base class has no way to say whether a source keeps a user's own credentials (personal credentials, private key, privileged account) or shared templates, and whether it is SQLite or a Hub. Callers need to ask any data source this, and get a safe answer by default.

Today the base data source class ends with an empty virtual ResolvePasswords. It has nothing for the personal credentials, the personal private key or the privileged account, and nothing about the source's kind. Other code needs this: the template and shared-engine work, the migration of personal credentials, the password history. I am adding virtual members with neutral defaults. SupportMyCredentialsStoredInDatabase, IsHub, IsHubPersonal and IsSharedTemplateSupported return false. The getters return null, and the Save methods do nothing. Sources that do keep these things can override them.

IsSQLite is not virtual, because it can come straight from DataSourceType. I choose defaults over abstract members so that existing subclasses still compile. Callers must treat null as "stored in local files instead", and probably the file-based path still needs a look. A test should check that a plain subclass reports false and null. It should also check that IsSQLite is true only when DataSourceType is SQLite.